The control that supports anchoring to a corner of its parent stores its remembered distances from the parent edges in two public properties named `value1` and `value2`. The names say nothing about what they hold, so anyone reading the anchor logic or using the control has to trace the code to learn which is horizontal and which is vertical. Please give these two properties descriptive names that make their horizontal and vertical meaning clear, and keep the anchoring behaviour exactly as it is now. This is a readability fix, not a change in behaviour.

The control holds an `Anchor` of type `AnchorStyles` and two int auto-properties, `value1` and `value2`. When the anchor is recorded, a switch on `Anchor` fills them. `value1` always gets something minus `Location.X`: either `Parent.Left` or `Parent.Width`, depending on whether the anchor is left or right. `value2` always gets `Parent.Top` or `Parent.Height` minus `Location.Y`. Later, on relayout, `SetRect` subtracts `value1` from `Parent.Width` to place the right-anchored cases and `value2` from `Parent.Height` to place the bottom-anchored cases, each with a further `-3`. So `value1` is the horizontal anchor offset and `value2` is the vertical one, and `AnchorOffsetX` and `AnchorOffsetY` describe them well.

I am only renaming. The arithmetic stays exactly the same, including the oddities. The left cases subtract `Location.X` from `Parent.Left`, a value in the grandparent's coordinates. The top cases similarly use `Parent.Top`. And the `-3` fudge is still there. Those may be worth a separate look, but mixing a fix into a rename would hide it.

The properties are public, so the rename can break callers. I need to search the project for `value1` and `value2` on this control, and for any serialized or designer references, and update them. The name `value1` is generic enough that the search will turn up unrelated hits, so I'll check each one. A test should record an anchor for each of the four corner styles, resize the parent, and check that the resulting rectangle matches what the old formulas produced. It should also check that `AnchorOffsetX` and `AnchorOffsetY` hold the same numbers `value1` and `value2` did. That proves the change has no effect on behaviour.